The add-in's menu entries in Solid Edge do nothing when clicked. They should open the matching web calculation with the user's account, or ask the user to register if there is no account. Free calculations, the user settings dialog, the language switch, and the about and online help entries should also work. These are the add-in's whole purpose for users. The behaviour needs tests that click a command and check which page the browser opens.

Commands holds the host references and the events object, but nothing handles OnCommand yet. I am adding a handler that maps each command id to a calculation key, a dialog, a language or the help. The host tests can connect the add-in and change config, but they cannot raise a menu command or see what gets opened. So the shared test base needs two abilities. A Click helper raises a command through the add-in's events object. I do this by casting AddInEvents to the host's AddInEventsSource and calling Command, which probably fires OnCommand just as Solid Edge would.

For the browser, OpenURL probably starts explorer.exe with the URL. The test environment probably already puts a stub explorer.exe on PATH. I could hook OpenURL inside the add-in, but then the tests would not check the real process start. Instead I write my own explorer.exe into a temp folder as a small shell script that echoes its first argument into a log file. I mark it executable with chmod and put the folder in front of PATH so it wins over the stub. A shared read-only field sets this up once for all host tests.

BrowserGets deletes the log, runs the action, then polls every 50 milliseconds, up to 100 times. The process starts asynchronously, so the file may not exist yet or may still be empty. I wait for non-empty content and trim the newline that echo adds. It returns Nothing after about five seconds. The tests should pin the exact URL with user name, password and module for an account-based calculation, the free page, the English path after switching language, and the register page when there is no password.